In RollContext.StepsFor, the roller's proficiency bonus is held in a local called "strength", and the comment calls it "the strength argument". A reader can take this for the Strength ability score. The name and comment should say plainly that it is the proficiency bonus, so scaling code is not misread.

StepsFor reads StatBlock.ProficiencyBonus(Roller) into a local named strength. It then passes that local to SpellScaling.StepsFor, along with the roller's level, SlotSteps and LookupValue. The comment above it calls this value "the strength argument". The value is the proficiency bonus, not an ability score, so both the name and the comment mislead. Someone reading it could think scaling depends on Strength. They might also "fix" the call to pass the wrong stat.

I'll rename the local to proficiencyBonus and reword the comment so it no longer talks about strength. I'll leave the other comment, about the result being worked out afresh on each call, as it is. Behaviour does not change, because the same value goes to the same argument position. The parameter name in SpellScaling.StepsFor might also say "strength". That's worth a look, but it is a separate file. No new test is needed. Existing scaling tests should pass as they are.